When a window is copied with Multiple copy into empty space away from any wall, the copy still shows the gap drawing it had in its original wall, as if it were cutting through a wall that isn't there. The copy should be drawn as it actually stands, so the plan isn't misleading.

During the transform of an opening, the code picks a wall. When the insertion wall shares the object's foil, it looks one up with WallElementTool.FindWall at the new origin. If that wall differs from insertionWall, the code calls InsertInWall(wall); otherwise it calls AddChildElement on the current wall. For a copy landing in empty space, the lookup probably finds nothing, so the copy ends up with a null InsertionWall. The view manager, though, got the copy before this re-homing. It probably keeps the 2D lines built then, which include the gap across the old wall. Nothing tells it the opening's shape has changed.

I plan to wrap the InsertInWall call in that branch with objectDocument.ViewManRemove(this, false) before and ViewManInsert(this, false) after. The view then rebuilds the drawing from the opening's new state. I'm not adding a separate refresh path. Remove and insert are already the document's way to register an object with the view. I'm also keeping the refresh to the branch where the wall actually changes, so the AddChildElement path stays as it is.

The test copies a window into empty space with CloneObject, checks that the copy has a null InsertionWall, and records the bounding box of its drawn 2D lines. It then removes the copy from the view and inserts it again by hand, and asserts that the height of the drawing matches the freshly built one.